When no rail is placed in the first stage of the arrangement, the fixed-step filling that follows fails. It continues from a position that was never set, which is null. Layouts with a small region between the edge offset and sr0 should still get their 0.75 dm steps. The steps should start from the rail itself, in both the X-edge and Y-edge passes.

In both passes, the code after the first loop fills the room between the edge offset and m_sr0 with steps of 0.75·dm, rounded down to a multiple of 10. Each step copies `position` into a new Vector2D and shifts it: X decreases in the EdgeY pass, Y increases in the EdgeX pass. The existing comment already admits that `position` is still null when the first loop did not run. Copying a null vector is the fault. The fill can only continue from the last placed point, and in that case there is none.

When nothing was placed, the natural origin is the rail's own position, `item.Position`. So I fall back with `position ?? item.Position` at the copy and update both comments to say this. I keep the copy instead of assigning `item.Position` directly, so the rail's stored vector is never mutated by `position.X -= num8`. After the first step, `position` is non-null and the fallback no longer applies. The sibling arrangement code has the same null continuation, and it gets the matching fallback to its bottom or left secondary rail position. A test should cover a layout where the first loop places nothing but `num >= 0.75·dm - 0.0001` holds. It should check that the step points are offset from the rail by num8 multiples and that the rail's own position is unchanged.